In the scheduler that picks register rows to move, the local variable holding the computed due date is called date_add_int. The name suggests an integer copy of date_add, but the variable actually holds a DateTime deadline that has been shifted past holidays. Give it a name that says what it is, so the comparison against now reads correctly, with no change in behaviour.

The loop reads date_add from each row into date_add_int. It passes that value through passHariLibur, takes the difference from now, and queues the row's ID in listidtoMoved when days.Days is below zero. Once passHariLibur has run, the variable is the date the row falls due, not the raw add date. The "_int" suffix wrongly hints at an integer. The comment above the subtraction already talks about "the deadline", so calling the variable deadline makes the code agree with its own explanation.

This is only a rename, limited to the declaration and its four uses inside this method, so nothing outside needs to change. The truncation behaviour stays exactly as it is: a row is only picked once it is at least a full day overdue. I am deliberately not changing that here. Any existing test on which rows get moved should pass unchanged, which confirms the rename is purely cosmetic.